When a panel holds several children with the same name, such as a grid of `TaskItem` rows, `show` prints the same path for each of them. `click` and `type` can then only reach the first one that has the name, so a script or a tester driving the host from standard input cannot press "Accept" on the second or third row. Every widget that `show` prints needs its own path, and `click` and `type` must accept exactly those paths. Then any item in a repeated list can be reached, and what `show` prints can be pasted straight back.

Right now `Show` builds each child's path as the parent path plus "/" plus `child.name`. `click` and `type` resolve that path with `uiRoot.Find(parts[1])`, which returns the first child that matches each name. When siblings share a name, their lines in `show` look the same and only the first of them can be reached. That is the whole cause. The hierarchy is fine. The path format simply cannot tell the siblings apart.

I will mark duplicates by their place among the siblings that share the name, counting from 1 and appending `#n` (`Grid/TaskItem#2/Accept`). A child whose name is unique keeps its plain name, so existing paths and scripts still work. I could number every child by its overall sibling index, but that would change every path that `show` prints and would shift whenever an unrelated sibling is added. `Show` needs two passes over the children. The first counts how many share each name. The second assigns places. I assign the place before the `activeInHierarchy` skip, so inactive siblings still take up their numbers. That way `TaskItem#3` names the same object whether or not `#2` is currently hidden, and the counter that resolves the path, which walks all children, agrees with the numbers `show` prints. For the same reason, a lone active child among inactive twins still gets a number.

Resolving moves into a small `Find(uiRoot, path)` helper that splits the path on '/' and walks one segment at a time. A segment with no '#', or whose text after the last '#' does not parse as an int, goes to the plain `Transform.Find`, so names that happen to contain '#' keep working. A numbered segment walks the children, counts down on each name match, and takes the one where the count reaches zero. `#0` or a negative number never reaches zero and resolves to null, which gives the usual "no active widget" message. Any missing segment returns null at once. One rough edge remains: a child actually named like `Item#2` would be read as a numbered segment. I accept that, because `show` would then print `Item#2` too, which is ambiguous whatever I do. The header comment at the top of the file also needs to describe the new path form.

A test should build a parent with two or three children of the same name, with one of them inactive. It should check that `show` prints `#n` suffixes only for the duplicated name, and that the inactive one keeps its number slot. It should also check that `click` on `…#2/…` reaches the second object and not the first, that unnumbered paths still resolve as before, and that `#0` or an out-of-range place reports no widget.